The table and column names this query page keeps (FirstTable, FirstColum through ForthColum) are shared by every request and every user in the application domain. One user's request can therefore see values left by another. Each page instance should hold its own values.

Today the eight fields FirstTable, FirstColum, SecondTable, SecondColum, ThirdTable, ThirdColum, ForthTable and ForthColum are declared static and start as string.Empty. The existing comment says so openly: they live for the whole application domain and are not held per page instance. Any value one request writes stays there for every later or concurrent request by any user. That is a shared-state bug on a payroll query page, the same kind of page that masks NRIC values.

I am making them ordinary instance fields, still starting as string.Empty, and rewriting the comment to say they belong to the page. While they are static, the rest of the page cannot read them as this.FirstTable, because C# does not allow a static field to be reached through an instance reference. Nothing on this page sets them, so probably other parts of the class write them. I still need to find those writers and any static methods that touch these names, because a static method cannot reach an instance field and would stop compiling. Values do not survive a postback once they are per instance, so I also need to check whether some caller relies on that. A test should run two page instances and show that setting a field on one leaves the other at string.Empty.